Leaving the end-date selection page with the system back button leaves the caller waiting forever, because its task never completes. Cancel also still applies one day instead of nothing. Back should behave like Cancel, and a cancelled selection should allocate nothing.

`Show` pushes a second page and returns a task that polls `m_bLeave` every 200 ms on a worker thread. Only Save and `Cancel_Tapped` set that flag. If the user presses the hardware back button, the page pops but `m_bLeave` stays false, so the caller's task never completes. Separately, `Cancel_Tapped` sets `DateTo` to `DateFrom`, so a cancel still yields a one-day range. The callers probably act on that day, which means cancelling allocates a call anyway.

I will override `OnBackButtonPressed` to run `Cancel_Tapped` and return true. `Cancel_Tapped` already pops the page, so returning true stops a second pop.

For cancel, I will set `DateTo` to `DateFrom.AddDays(-1)`. Because the range then ends before it starts, callers that walk from first to last day should do nothing. I still need to confirm that each caller handles an inverted range that way. This keeps `Task<DateTime>` unchanged, instead of adding a nullable result or a separate cancelled flag that every caller would have to learn.

The other polling dialogs (`actionselect`, `messageinput`, `noncontractcall`) have the same back-button hole and need the same override. `actionselect` also needs its sentinel changed to null so an answer is told apart from no answer yet.

Tests should check two things. First, back releases each dialog's flag or result. Second, after Cancel on the end-date page the shortfall stays unchanged.